The plugin GUIDs for Bopl Tweaks and Bopl Menu are written out as raw string literals in several places: the soft-dependency attributes and the version check that turns this mod off. A typo or a renamed GUID would silently break load ordering or the check. Each GUID should be defined once and reused everywhere.

Right now "com.bopltweaks" appears twice in Plugin: once in the BepInDependency attribute and once in the Chainloader.PluginInfos.TryGetValue lookup that compares the version against TweaksLink.FirstVersionWithoutHats. "com.boplmenu" is typed out in its attribute. If one copy drifts, BepInEx still loads the mod. The dependency just stops ordering the loads, or the off-switch never fires, and nothing reports the mismatch. TweaksLink already exists to hold facts about Bopl Tweaks, and there is a MenuLink type as well. So the natural home is a public const Guid on each of them. I need a const, not a static readonly field, because attribute arguments must be compile-time constants.

Other files need that Guid const added to TweaksLink and MenuLink, with values identical to the current literals. Those files probably contain their own copies of the strings too, and those still need a look. A useful test checks that TweaksLink.Guid and MenuLink.Guid equal "com.bopltweaks" and "com.boplmenu".